The staff roll shown over the ending movie has no test coverage. Quitting it also looks fragile: after the quit request is handled, the update carries on into the status handling on a component that is already being torn down, and that can throw during the frame. The staff roll should stay hidden until it is started. Once started, it should show its first fade page and hold that page while the movie's time is not advancing. Quitting should remove the staff roll cleanly, with no exceptions reported along the way. This matters because the ending is the last thing a player sees.

In StaffRollUI's per-frame update, once the first-time setup is done, the check on _isQuit calls End() and then falls through into the switch on currentStatus. After End() the object is on its way out, so any status branch that touches the window or its labels is working on a dying component. That is probably where a quit turns noisy. The fix I want is to return immediately after End(). That is narrower than guarding each status case separately, and it keeps the rule simple: after a quit nothing else runs that frame.

I also want a test that covers the whole flow. It builds a StaffRollWindow through MakeWindow and wires up its PrefabTag by hand. That means three top-level labels, a "scroll" root registered in otherGameObjectList, and three PrefabChildTag pages under the root, each holding two labels. This is the shape the window code probably expects when it lays out fade and scroll pages, so I need to check it against StaffRollWindow. The StaffRollUI GameObject is kept inactive while _staffRollWindow is assigned, then switched on, so Awake/Start sees the window. I set a fixed frame rate first because the boot normally sets one, and the timing code probably divides by it.

The test runs a few frames and asserts that the window is created but the first label is still inactive before the start. It then calls StartStaffRoll(-1, new CMovie()) with a movie that was never loaded. An earlier test in this file expects GetNowTime() to return -1.0 for such a movie, so its time stays put and the roll should stay on the first fade page. After more frames the labels should read "STAFF", "Executive Producer" and "Producer A", taken from staffroll/staffroll.txt, and the second label should be active. Those strings depend on that data file, so I need to confirm they match its first page.

For the quit, I capture Console.Out around QuitStaffRoll() and two more frames. The capture goes in try/finally so the writer is always restored. Two frames give the destroy time to land. The test then asserts that the GameObject compares equal to null and that "Exception" never appears in the log, which is the check meant to fail while the update still falls through after End(). It calls EngineHost.Reset() at both ends so the static staff-roll state does not leak into other tests.